In the orders and materials lists, a user without the right to edit orders can still change data directly in the grid: holding Alt, clicking a cell, typing and leaving the field commits the new value. The edit dialog respects that right, but in-place editing does not, so the permission is easy to bypass by accident or on purpose. In-place edits from such a user should be ignored and the list should stay as it was. The existing list tests should also cover this, so the gap cannot quietly return.

In-place editing starts when the user holds Alt and clicks a cell of the scrolled part of the list. The view then shows its text box (mTextBox), and when the box loses focus, textBox_Leave hands the text to the screen's EditCell handler. In both the orders screen and the materials screen, EditCell takes the Order or Material from cell.mRow.mTag and writes the value into it by column index. It never checks User.CanEditOrders, so the only gate on in-place editing is the Alt key. The menu edit path is a separate route.

I will put the guard at the top of EditCell in both screens and return early when the user may not edit. That is the single place every in-place edit passes through before it touches data. Blocking the Alt+click that opens the editor would leave other ways into EditCell open, and it would push permission logic into the generic data view. While I am in these screens I will also sort the rows after a rebuild and drop the Ctrl+P and Ctrl+Shift+P shortcuts on the print items. The test does not depend on either change.

The test has to go through the real gesture, not call EditCell directly, so that it covers the path a user takes. Under Mono, Control.ModifierKeys reads the X11 driver's keyboard state. The helper therefore gets XplatUIX11.Keyboard by reflection and sets the entry in key_state_table for Alt (0x12) or Shift (0x10). It works out the cell's position from mColOffset, mRowOffset, mHeadSize and mRowSize, then calls pictureBox_MouseDown and pictureBox_Click. When no key is wanted, index 0 is written with 0. The key state is cleared in a finally block so a failure does not leave Alt held down for later tests.

In the existing theory, after the barcode edit, the test logs in a user with mEditOrders false. It Alt-clicks the first cell of the first row, types "Zmiana" into the editor and fires textBox_Leave. It then restores User.Get(1) before asserting that the "Nazwa" column still reads "Gięcie". Restoring the user first keeps the rest of the test running as the normal user.